The game log panel shows raw debug output for each entry: the turn number, the internal enum name such as RLE_NextTurn, and the bare payloads. Players should instead see a readable, localised sentence, for example "Turn 1 begins.", that names the nations involved where relevant.

Right now each log line is built with a fixed format string. It joins logEntry.Turn, the EntryType enum, and the three payloads with spaces, then trims the result. Nothing goes through the string table, so players see identifiers like RLE_NextTurn. The fix is to look up a per-type line under "UI-GameLog-" plus the entry type and format it. The arguments are the turn, the three payloads, and the nation names of the acting player and the target. Passing a fixed argument set lets each translated line choose which placeholders it uses. I'll note the argument order in a comment, because whoever writes the table entries needs it.

PlayerNum or TargetPlayer may not resolve to a player, so GetPlayer can return null. In that case I pass an empty string rather than dereferencing it. Every entry type then needs a key in the string table, which still needs a check. I'm doing the same for the megaproject stage state suffix, which now prints the raw MSS_ enum.

The existing game-log test must change from expecting the enum name to expecting "Turn 1 begins." A new test should assert that no MSS_ text or "[" marker for a missing key shows up in the megaproject stages.